The character upgrade panel shows wrong information. After I level a character up with coins or buttons, the panel redraws before the purchase is fully applied, so what it shows about the character and my currency can be stale until something else refreshes it. The next-level Speed and Quality preview is also wrong one step early. At the second-to-last level it repeats the current values instead of showing the final level's numbers. I want the panel to reflect the real state right after an upgrade, and the preview to show the actual final-level stats until the cap is reached.

There are two level-up handlers. One pays with coins using `LevelUpCost` and `HasCoins`. The other pays with buttons using `CoinstoButtons(LevelUp10TimesButtonsCost, true)` and `HasButtons`. Each bumps the level on `activeCharacter` and then calls `LoadCharacter(activeCharacter)` straight away. Only after that does it push the new work stats to `charcterInstane.UpdateWorkStats`, write `GameStats`, run `UpdateLevelAchievements`, and spend the currency. The panel therefore redraws from a half-finished state. The character's level has moved, but the balance has not been debited yet and the instance has not been given its new Wps and price increase. Anything `LoadCharacter` derives from the balance is computed against money that is about to go away, such as whether the next upgrade is affordable. I probably need to check exactly what `LoadCharacter` reads, but the ordering is wrong whatever it reads.

The fix I want is to move the single `LoadCharacter` call to the end of both handlers, after `SpendCoins` or `SpendButtons`. One way would be to keep the early call and add a second refresh at the end. That redraws twice and leaves the first draw meaningless, so moving the call is simpler. Rearranging the other steps is not needed. They do not depend on the panel, and their relative order stays as it is.

The second problem is in the next-level getters for Speed and Quality. The code looks one step ahead, `dataArray[level + 1]`, unless `level >= dataArray.Length - 2`, in which case it falls back to `dataArray[level]`. The `level + 1` index is valid for every level up to `Length - 2`. The guard is therefore one step too cautious. At level `Length - 2` the preview shows the current value even though a real final level exists with different numbers. The correct bound is `Length - 1`: fall back only once the character is on the last entry. The same mistake is copied across all six cases in both getters, for Granddad, Dad, Grandma, MC, Mum and Brother. Each case needs the same correction against its own data array (`grandpaData`, `dadData`, `grandmaData`, `mcData`, `mumData`, `brotherData`).

For edge cases, at `level == Length - 1` the getter returns the current row's value, which is the intended capped preview. At `Length - 2` it now reads the last row, which is in bounds. A level above `Length - 1` would fail on `dataArray[level]` under either bound, so this change neither fixes nor worsens that. Other next-level getters in this class probably use the same `Length - 2` pattern, such as cost or Wps previews, and still need a look. I also want to check that `LevelUp10Times` clamps at the last index, because these getters assume it does.

Related UI code changes alongside this. The level progress state at the last level sets `currentLevel` to `levels.dataArray.Length - 1` instead of 0. The purchase notification coroutine stops any running instance before starting a new one. The coin text colour treats a drop in coins as negative instead of positive. The coin count-up animation clamps correctly when counting down toward `toCoins`. These together make a spend show as a decreasing, negative-coloured balance. That behaviour depends on the spend having happened before the panel reloads.

Tests should cover each getter at `level == Length - 2`, where it must return the last row's Speed and Quality. At `level == Length - 1` it must return the current row's values, and lower levels must still return `level + 1`. For the handlers, a test should confirm that the state `LoadCharacter` sees already has the currency deducted and the level increased for both the coin path and the button path. It should also confirm that nothing happens when the player cannot afford the upgrade.